Level scenes are looked up from the wrong build index. The first level of pack 1 is configured as -1, which does not match where the level scenes sit in the build settings. Loading a level, or turning a level into its "pack_level" name, therefore lands on the wrong scene. The mapping needs to match the real scene order.

MySceneManager holds PACK1_LEVEL1_INDEX, the build index of the first level of pack 1, and the pack math builds on it. The comment in the "pack_level" conversion says that with the value at -1, pack 2 starts at 10, so levelID 12 gives "2_3". That matches a formula of levelID + 1 - GetBuildIndexOfFirstLevel(pack). A value of -1 is not a valid scene index. The menu and loading scenes probably sit in front of the levels in the build list, so every level lookup is off by a fixed amount. I am setting the constant to 4, since that is where pack 1's first level actually sits. Deriving the offset by scanning scene names would be sturdier, but it is more than this fix needs.

The pack boundaries all shift by the same amount, so the worked example in the comment becomes pack 2 starting at 15 and levelID 17 giving "2_3". I'll update the comment to say that. I still need to check whether other code hardcodes -1 or assumes levels start at index 0, and whether the build settings really place level 1 at index 4. A test should assert that build index 4 maps to "1_1", and that 17 maps to "2_3" if pack 2 starts at 15.